Commands built on this SDK never send values for output-only parameters back to COM after OnExecute. Only in-out parameters are returned, so a command that sets an output parameter leaves the caller seeing nothing. Output parameters need to be written back as well.

In ExecuteInternal, every parameter is read from argEnum before OnExecute runs. Afterwards the loop writes a parameter back through WriteToCom only if its direction is exactly EParameterDirection.edInOut. As a result, a parameter declared as output-only is never written back, and whatever OnExecute assigns to it is lost. Write-back runs no matter what OnExecute returns, and I keep it that way.

I'll flip the test so it excludes edIn and no longer matches only edInOut. Any direction other than pure input then gets written back, which covers edOut without listing each value. If the enum has other non-input directions they would be written too; I should check what the enum defines, but I expect that is the intended behavior. The comment needs updating to say output parameters are written back. A test should confirm that an edOut value set in OnExecute reaches argEnum, that edIn parameters are never written, and that write-back still happens when OnExecute returns a failure code.